The text window has two problems. First, a paragraph that splits into more than 100 chunks overruns the fixed chunk array. It should be laid out fully whatever its length. Second, right-justified text is placed as if it were centred. It should sit flush against the right edge of the bounds. Left and centre justification should behave as they do now.

Today `chunks` is allocated once with 100 entries. The scanning loop writes one chunk per word or space without checking the array's size. A long paragraph, such as sixty words joined by spaces, needs more than 100 chunks and indexes past the end. I considered a bounds check inside the loop, but the simplest fix is to make sure the array is large enough before scanning starts. Each chunk covers at least one character, so the text's length is an upper bound on the number of chunks. I resize up to `this.text.Length` only when the array is shorter than that. The array never shrinks, and short texts keep the array they find, which is 100 slots until a longer text has grown it.

In `JustifyPreviousLine`, every mode except Left shifts the line by half the spare width, so Right ends up centred. I change the divisor so Right moves the line by the full gap and Centre keeps the half. A test should set a paragraph of 60 "word"s and expect a `chunkCount` of 119. The existing layout positions for Left and Centre should stay the same.